When a match ends, the delayed result sequence keeps running even if the game is cleaned up or reset before it finishes. The result screen can then appear late, or its follow-up actions can run against a game that has already been torn down. Leaving a match should cancel any pending result.

Right now `StartGetResult` fires `GetResult(isWin)` with `StartCoroutine` and keeps no handle to it. The cleanup block near the top of `GameControl` stops `criteCoroutine` and then deals with `selfGyroControl`. The result coroutine is the one pending routine it cannot reach, so it outlives the cleanup. I'll store the handle in a `resultCoroutine` field, the same way `criteCoroutine` is kept. The cleanup block can then stop it behind a null check, since a match that never ended never started it. I prefer this to `StopAllCoroutines`, because the class already manages its coroutines one handle at a time, and a blanket stop could cut off routines that should keep running.

If `StartGetResult` is called twice, the field is overwritten, so only the latest routine can be stopped. That still needs a look, although one call per match is probably the norm. Stopping a handle whose routine has already finished is probably harmless, but the field is never cleared afterwards. A test should end a match, trigger the cleanup before the result shows, wait, and check that no `Result` UI appears and nothing is saved.